In GameManager, both endGame and BreakWall fetch every Breakable into a local array that is never used, then search the scene a second time for the loop. The end-of-level percentage is also computed with more casts than it needs. Remove the redundant lookup and simplify the math without changing scores.

In endGame and BreakWall, the local breakables array comes from FindObjectsOfType<Breakable>(), and then the foreach calls FindObjectsOfType again. So the first call is wasted work, a full scene search whose result is thrown away. I will delete the unused local in both methods and keep the loop as it is. I could loop over the cached array instead, but that would change more than a cleanup needs.

For percent, the old code casts totalBreakables and remainingCount to float separately before subtracting. I will subtract the ints, cast the difference once, and divide by totalBreakables. It stays a float division, and these counts are small, so the result is the same. When totalBreakables is zero, both forms divide a float by zero, so that behavior does not change. A test should check that a level with all, half, some and none of its breakables destroyed still scores 3, 2, 1 and 0.